Several dialog-driven forms in the common library have no automated coverage under Xvfb: the image picker, the scan-file form, the report viewer, the database configuration dialog, print options and the list editor that opens a code-selection dialog. Tests for them have to open and save files through Mono's file dialog. The existing test helper that answers that dialog is unreliable. The dialog refuses a file while it still points at a folder an earlier test deleted, and its thumbnail thread fails if the dialog closes while it is still reading images. File choosing needs to work every time, and these forms need tests.

Today `Ui.ChooseFile` waits for Mono's `DialogForm`, finds the editable `ComboBox` whose style is `DropDown`, sets its text to the full path and clicks the named button. That is enough when the dialog opens in an ordinary folder with nothing special in it. It breaks in two ways once many tests share the dialog. Each test works in its own temporary directory and probably removes it afterwards. Mono's dialog remembers the last folder, so the next test can open it in a folder that no longer exists, and the dialog then will not accept any file. The other failure comes from image folders: the dialog starts a thread to draw thumbnails, and if the answer closes the dialog while that thread is still reading a PNG, the thread fails.

Both problems go away if the dialog first moves to a folder that exists and is empty, and only then takes the real path. So the helper creates an "empty" subfolder next to the target file with `Directory.CreateDirectory`, types that folder's full name and clicks the button, which makes the dialog navigate there rather than close. Then it types the real path and clicks again. The folder sits inside the test's own directory, so it is removed along with it. With no images in it, the thumbnail thread has nothing left to read when the dialog closes. I keep the combo box in a local so both texts go into the same control. I prefer this to sleeping or waiting for the thumbnail thread, because it does not depend on timing. I also prefer it to pointing the dialog at a fixed shared folder, which could itself disappear or fill with files. The doc comment should explain why the helper takes two steps.

The cost is that `path` must have a directory part. Every caller builds paths with `Path.Combine(dir, ...)`, so `Path.GetDirectoryName` always returns something useful. `CreateDirectory` also returns the existing folder without complaint, so calling `ChooseFile` twice in one test is fine.

With file choosing reliable, I can add the tests. A `Png` helper writes a small 30×20 bitmap. The `getImage` test opens that file, saves it to `out.png`, clears the image and checks that it is gone. It asks for a capture device and expects a non-empty message because none exists, then reopens the file and selects it. It asserts the returned size and the saved file's size. The `scanFile` test checks that the default result is a PDF starting with `%PDF`. It also checks that choosing PNG in the format combo returns the original path.

The report viewer test uses an empty `ReportClass` subclass. It sets A5 landscape through `printOptions` and checks that the Crystal print options follow. It answers the Print dialog, then checks that `myOnPrinted` fired once and that the printer name is "PDF". Export must leave the status message empty. The `configureDb` test checks that OK with blank fields keeps the dialog open, and that filling the fields accepts it while keeping the server name. The `printOptions` test saves a layout under one config key and checks that it reads back after reopening the user config. It also checks that another key starts at `UseDefault`, and that Close discards the edits. The list-edit test uses a `CodePicker` with codes A to D. It checks that picking A and B adds both, and that picking A and C adds only C. Cancelling adds nothing, and the item string becomes "/A/ /B/ /C/".

Alongside this, the preset date-range control sets `typeCb.SelectedIndex` to `Items.Count - 2`, and the nearby comment says what -1 and -2 do. It should select the last item, so it becomes `Count - 1`. The date-month-range tests in the controls suite should catch it if it slips again.